When a StruWalker document is saved and reopened, some review work is lost. Measurements that users placed on models do not survive the round trip. On markups, only the basic data and the viewpoint with its image come back. The status, the overview text, the red lines, the replies and the attachment are dropped. Reviewers who share a file end up without the measurements and discussion threads they recorded. The document file should keep all of this, so that reopening it restores measurements and full markup review data exactly as they were saved.

The document writer currently serializes MarkUps and Annotations as XML and ClipPlanes as a binary part. Nothing is written for measurements. For each markup, WriteMarkUp stores its fields plus a binary block holding the Viewpoint and ViewPointImage, and the reader mirrors that. Status, Overview, RedLines, MarUpReplies and Attachment are never touched, so they are empty after a reload. Measurement groups live per model in MeasurementGroups. The renderer is to draw them as the distinct union across models, which suggests a group can be shared by several models.

For measurements I follow the ClipPlanes pattern. I add a root-level "Measurements" binary element written with BinaryParts.WriteObject, containing the distinct Measurement_Group array from all models. Writing it at document level rather than per model avoids saving a shared group several times. On read, I add every group to every model in document.Models. I can't recover which model originally owned each group. This is probably acceptable, because drawing goes through Distinct, but it widens ownership and is worth a closer look. ReadBinary presumably tolerates a missing element, so files written before this change should still open, and that needs confirming. The element order matters only in that ClipPlanes reading stays the same.

For markups, Status and Overview are plain strings, so XML attributes are the natural fit. I write null as empty, and on read the explicit string cast of a missing attribute yields null for old files. RedLines, MarUpReplies and Attachment are object graphs, so I pack them into one "Review" binary element as an object array and unpack them by index on read. RedLine, MarkUpCommentInfo, MarkupFileList and Measurement_Group must be serializable by BinaryParts, which I still need to check. On read I assume RedLines and MarUpReplies are already-initialized lists on a new markup.

A test should save a document with measurement groups on one or more models and with a markup carrying a status, an overview, red lines, replies and an attachment. After reloading it should find equal content, with each distinct group appearing once in the distinct set. A second test should load a file that lacks the new elements and attributes and confirm it loads without error, leaving empty collections and a null status and overview.